Two loops in the SDX data handling name their loop variable `row1`, which says nothing about what each row is. Give them names that match their role: the TIRS_VS entry being flagged, and the APARMA_APARMALTA alternate row being deleted. Behaviour must stay exactly the same.

In the TIRS_VS loop, each row gets BeginEdit. Column 7 is then set to whether the integer parsed from column 0 equals `index`, and EndEdit closes the edit. In the alternate-select block, every APARMA_APARMALTA row matching "TopBot = " + topbot is deleted. Both loops use `row1`. That reads like a leftover from a numbered scheme and makes the two unrelated loops look alike. I'm renaming them `entryRow` and `alternateRow` so each name says what the row is. I'm not reusing `rows` or a bare `row`, since `rows` is already the array being iterated. I'm also not pulling the loops out into helpers, because this is meant to be a naming-only cleanup.

The logic stays untouched: the Convert.ToInt32 comparison, the column indexes, the Select filters and the Delete calls. The existing comments stay too, including the one noting that Rows.Clear afterwards empties the whole table. Each variable is scoped to its own foreach, so nothing outside needs updating. A rebuild and the existing behaviour checks should be enough. Flags on TIRS_VS should be unchanged for an index of 0 or less and for an index in range.